The audit report web service still uses confusing local and method names. Inside the loop over a criterion's operands, each operand is called "param", and its working copy is "clone_param", which breaks the naming style used elsewhere. The private method behind event selection carries an unexplained "2" suffix. The report UI state object is held in a variable called "rData", as if it were report data. These names make the code harder to read and review. I want the names to say what each thing is, with no change to behaviour.

The filter-building code loops over crit.Operands, naming each item param. For DATETIME fields it adds the converted date range and param.id to the filter. For string fields it makes a new Operand from param, strips a leading and trailing '%' from each ';'-separated piece when the criterion is LIKE or UNLIKE, and otherwise runs StringUtil.ExtractSerializedFieldData on the value. Only the copy goes into filter.operands. In the remaining branch, param itself is added if val is not empty. The logic is sound. The names are the problem: "param" suggests a method parameter, and "clone_param" is snake case in a file that otherwise uses camelCase.

The other two spots have the same kind of issue. SetSelectedEventByEventName2 is a private helper called by the public wrappers: once with the caller's name and defaultVal false, and once with an empty name and true to select everything. The "2" tells a reader nothing, and the method selects events by name, so I'll call it SetSelectedEventsByName. In the pane-size method, rData holds the result of ReportUI.GetInstance, which is UI layout state and not report data. Calling it ui makes each assignment to TopPaneHeight, LeftPaneWidth and the hidden flags read correctly.

I'm keeping this to renames only. The LIKE-stripping block repeats the same trim logic for the first piece and for the rest, and could be pulled into a helper. The two public wrappers could also be folded together. Both would change structure, though, and I want a reviewer to be able to confirm at a glance that nothing behaves differently. I'll use operand for the loop item and operandCopy for the clone. The comment above the clone already calls it a copy taken so the stored criterion is never touched, so the new name matches that comment.

C# is case-sensitive, so a local named operand does not clash with the type Operand. I still need to check the enclosing scopes: there must be no other local called operand around this loop, and nothing else called ui in the pane method, or the compiler will reject the nested declaration. The local string val keeps its name and still reads operand.val. The outer value string is separate and stays as it is. Every use of the clone has to be renamed together: the Split, the clearing to "", the appends, the ExtractSerializedFieldData call and the final Add. One missed reference would either fail to compile or, worse, bind to something else.

Since SetSelectedEventByEventName2 is private, its callers should all be in this class. If the class is partial, I'll search the whole project for the old name, including any other file that declares the same class, and update every call. I'll also check that nothing refers to it by string, such as through reflection or logging, although that is unlikely for a private method.

Existing behaviour tests should pass unchanged, and they are what proves the rename is safe. They should confirm several things. A LIKE criterion with a value like "%a%;%b%" sends "a;b" to the client while the stored operand keeps its wildcards. An empty or lone "%" value stays empty. Each date operand produces its own filter row carrying the operand id. Selecting all events with an empty name still selects every event. A pane size of zero or less, or a hidden pane, leaves the stored size alone while the hidden flags are still saved.